The Y-axis speed/ramp form has accumulated small bits of clutter that make it harder to read next to the X-axis form, which is being tidied the same way. Labels get reparented onto the picture box with needless casts. One variable called `mag` is reused for two unrelated quantities: the difference of squared frequencies in the pulse calculation and the plain frequency difference in the time display. A throwaway temporary exists only to format PRMD as hex. I want this cleaned up so each value's meaning is obvious, with no change to what the form calculates or displays.

The form sets up three overlay labels, l_ErrorC, l_UPls and l_DPls. Each gets a transparent background and is then reparented onto p_move so the drawing shows through. The assignment is written as `(Control)p_move`. A picture box is already a Control, so the cast adds nothing, and the matching X-axis code already assigns `p_move` directly. I drop the cast so both forms read alike. Locations stay at (0,128), (74,150) and (242,150), relative to p_move.

The real readability problem is `mag`. In the pulse-count calculation it holds `(int)(prfh² − prfl²)`, which feeds the ramp pulse formula divided by 16384 for the linear curve or 8192 for the S-curve. In the time display it holds `(int)(prfh − prfl)`, divided by 9830.4 or 4915.2. These are different physical quantities with different units. Because they share one name, a reader has to check which assignment reaches which use, and reordering code later could silently mix them up. I give each its own local declared right at the computation: `tm` for the squared difference and `am` for the plain difference. The arithmetic is unchanged. Each is still truncated to int exactly as before, and each still feeds the same edit/ddit expressions, so UpPls, DnPls and the displayed times come out identical.

I keep these as separate locals rather than inlining the expressions into every edit/ddit line. Inlining would repeat the squared difference four times and make the long formulas harder to compare with the comment that describes them. Once neither site assigns `mag`, it may have no readers left. If so, its declaration should go too, but I still need to check whether anything else in the class touches it. The new names must also not clash with locals already in scope in those methods. That probably holds, but I'll let the compiler confirm it.

At the end of the mode-change handler, PRMD is copied into `nVal` only to call `ToString("X8")` on it. I inline that as `((int)reg_prmd_y).ToString("X8")`, matching how the X-axis form now writes its eight register labels. Keeping the int cast matters. It preserves the current formatting of the value, including when the high bit of the register is set, so the label text stays the same. CulcRegs still runs afterwards.

Related cleanup goes along with this in other files. The X-axis form loses its `retv` temporary, the redundant `(uint)` casts on the 0xFFFFFBFF masks, and the fully qualified `System.Drawing.Point`. The owner-drawn combo handler gets renamed to `cb_pmd_DrawItem`. That rename has to be made in both the designer wiring and the code-behind subscription, or the build breaks. Stray doubled semicolons and split declare-then-assign lines in the write-button handler are also folded.

None of this should change behaviour, so the main check is that nothing moves. For a few register sets on the Y axis, in both linear and S-curve mode, the up/down pulse labels, the accel/decel time labels and the PRMD hex text should match the current output exactly. That includes the case where PRDR is zero and the down time reuses the up time. The overlay labels should still sit transparently over the drawing at the same positions.